Compliance reports are inconsistent about which minimum and maximum they present. This table uses the "total" figures, while other reports use differently named "max" variants. Every report should show the actual measured minimum and maximum the same way, so the same channel reads the same everywhere.

In this table, the low-limit column gets its minimum from statisticSummary.GetMinValForPresentation with MinMaxTypeEnum.Total. The high-limit column gets its maximum from GetMaxValForPresentation, also with Total. The values are then compared with the limit values from GetLimitForPresentation, and NaN checks follow. Sibling reports ask the same presentation methods for different variants: MinMaxTypeEnum.Maximum in one and MinMaxTypeEnum.Max in others. So the same summary can show different figures depending on the report. The fix is to have every call site ask for the measured min/max, MinMaxTypeEnum.MeasuredMinMax. That is better than choosing one of the existing variants, because none of them clearly means "measured".

The NaN handling around these calls stays as it is. That covers blank cells, the "duration too long" note, and the per-status messages for EvaluationPeriodIsTooBigDBFailure, OutOfPeriodFail and DBFailure. Whether the measured variant returns NaN in the same cases as Total still needs a look. I also need to check that the enum and both presentation methods handle the new member. A test should check that a summary with known measured extremes shows those values in both the minimum and maximum columns, and that an empty summary still produces NaN.